The start tests check the opening coins and gems through internal item counts, while a separate GUI test checks the same numbers on screen. The start test also ends with a broken-save fallback check that is really a save rule. The start test should confirm that a new player sees the starting counters, and the fallback check should live with the other save-behaviour tests.

The first start test asserts Count("coins") is 200 and Count("gems") is 10, then reads Program.Screen() for the tutorial window, its buttons and the map. The GUI tests have their own test that checks "coinsCountText: 200" and "diamondsCountText: 10" on screen and then follows later item changes. That test is going away, so the start test should take over the on-screen check. I replace the two item-count assertions with one Contains on the screen dump that expects "diamondsCountText: 10" followed by "  coinsCountText: 200" on the next line. That is what the player sees, but it does not prove the main interface is bound to the items. It depends on the two counters coming out in that order with that indentation, so if the dump layout changes the assertion breaks. I keep it as one string on purpose, because it pins the counters to each other.

The later start test quits the engine, writes "broken" into data_0 through PlayerPrefs, reboots, and checks that wood and level survive. That is the save falling back, which the core tests now claim in their summary, so I drop it here. The check just before it, that wood, level and entities survive a restart, stays. With PlayerPrefs no longer used in this file, the UnityEngine import goes too.